The main window has a Search method and stores search options and replace text, but nothing in the window lets a user run a search. There is no box to type a term into, no way to pick between the current story and the whole project, and no way to set match case or whole word. Results go nowhere visible. Users should be able to type a term, press Enter or click a button, and see the matching documents listed. Opening one should show the term in that document's find bar. The replace text should be enterable there too.

Today mainForm.Search(text, scope, openFirst) walks the documents in the active story or the whole project. It compares body and title using a comparison derived from the options, collects the matching IDs, and optionally opens the first match. SearchOptions and ReplaceText are properties the find bars read, but nothing in the form sets them from user input, and the list of IDs is only returned to the caller. So the feature exists in code, but a user has no way to reach it. The fix is to give it a face in the main window without changing how Search decides what matches.

I'll add a strip docked at the top holding several controls: a text box, a scope combo with "Current Story" and "Everything" in the same order as SearchType, so the selected index casts straight to the enum, the two match checkboxes, a Search button, and a "Replace with:" checkbox paired with a replace text box. A FlowLayoutPanel with WrapContents off and AutoSize on keeps it to one row. Enter in the search box triggers the button, and I suppress the key press so no beep or newline comes through. The checkboxes rebuild SearchOptions from both states on every change, and the replace box writes ReplaceText as the user types. The replace toggle drives Program.ShowReplace and the box's visibility. Each open view also has to refresh its replace menu items, so I loop over OpenViews and call UpdateReplaceMenuItems.

For results I'll put a ListBox under the file drawer in the left split panel, docked to the bottom and hidden until a search runs. Binding it to the SBDocument objects, with Title as the display member, is simpler than keeping a parallel list of IDs. Search itself fills it, so a search run from elsewhere, such as a menu or a test calling Search directly, also updates the list and the search box text. I store the term in a field rather than reading txtSearch later, because the user may edit the box after searching. Double-click or Enter on a result opens the document and calls StartSearch with that term, so the find bar shows the term and highlights it.

Closing a project has to clear the results. Otherwise the list keeps SBDocument objects from a project that is gone. CloseProject will set the DataSource to null and hide the list. Control order also matters for docking. The search bar has to be added after mSplit and mStatus but before mMenu, so that it sits below the menu and above the split.

There is an edge case with selection. StartSearch relies on the rich text box's Find, and on Mono that only returns the position without selecting the text. So the editor's Find overloads need to select the match themselves. I'll handle that in the rich text box wrapper. Otherwise the opened result would not show the term selected.

A test should build a few scenes, type a term, and set the scope to Everything. It should send Enter to the search box and assert that the list holds exactly the matching titles in order. It should double-click the first result and check three things: the active view is that document, the editor selection equals the term, and the find bar is visible. Then it should enable replace, set the replace text, run Replace All, reopen the project and confirm the text persisted. Finally, it should turn on Match case and confirm Search returns only the document with the exact casing.